The column comparers that sort video qualities by width or bitrate are hard to read and easy to get backwards. In the ascending width comparer, y's stream sits in a variable called videoStreamInfo and x's in streamInfo. The code also re-reads both widths after an early return that has already settled the order. The comparers should say plainly which row is which, with no change to how anything sorts.

In this comparer, y's first video stream goes into videoStreamInfo and x's into streamInfo, and the comment admits y is read first. A reader has to track that mapping to check the null handling. If y has no video stream, the result is 0 when x also has none, otherwise 1. If only x lacks one, the result is -1. The widths are then compared, -1 for a narrower x, and after that xWidth and yWidth are assigned again from the same streams. That reassignment does nothing and suggests something changed in between. Nothing did.

I'm renaming the locals to yStreamInfo and xStreamInfo so each name states its row, and dropping the redundant reassignment. I'm keeping the y-then-x order of lookups and checks. Swapping it could change the sign returned when only one row is missing, and I want no behaviour change. The descending width and bitrate comparers, and the two header comparers with their width/height locals, get the same x/y naming for consistency. Tests should pin the existing results: both rows missing video gives 0, each row missing alone keeps its current sign, and narrower, equal and wider widths give -1, 0 and 1.